Two problems in the groups area. First, after a user picks a satisfaction score, the thanks dialog lets them type an optional note. If they type something and then close the dialog instead of pressing Done, the note is still sent with the score. Closing should keep the note private and send only the score. Second, on a phone, where group cards stack into a single column, the cards must appear top to bottom in the same order as the group list.

In FeedbackDialogs the thanks dialog is awaited with `_dialogs.ShowAsync(page)`, but the result is thrown away. The message is built from `note.Text` alone: null when it is blank, otherwise trimmed. So whatever is in the editor goes out no matter how the dialog was dismissed, and a user who types and then thinks better of it still sends the note. The fix is to keep the choice that `ShowAsync` returns and drop the note unless that choice is "done". The score is still reported either way, and blank or whitespace-only text still counts as no note. I would rather gate on the button than clear the editor when Close is pressed, because the button choice is what the dialog already returns.

The existing satisfaction test only presses Done, so it cannot catch this. I will have it wait for the thanks dialog, put "Great" into its single Editor, press Close, and wait for the rating run to complete. It then checks that the POST to feedback carries score 5 and a JSON null message. Waiting on `run.IsCompleted` rather than simply awaiting it keeps the test from hanging if the dialog never closes. The prompt-state assertions around it stay as they are.

For the phone layout, WrapLayout with `StackOnPhone` probably places stacked children in the wrong vertical order, and I will still need to look at its arrange path. To pin the wanted outcome I will add a small test. A BoxView subclass reports a fixed 80 by 20 from `MeasureOverride`, as a platform would. Two of these go into a stacking WrapLayout, which is measured at width 100 and arranged into a 100 by 100 rect. The test asserts that the first card's Frame.Y is above the second's.